The file-access module is incomplete. The image header readers and other code call routines that it does not provide: reading a run of bytes, a single byte or a little-endian 32-bit integer at an offset, closing a file, emptying an in-memory file slot, turning bytes back into a string, and converting a path to the long-name form. Callers already use these by name, for example FileAPI_GetBytes and FileAPI_CloseFile. They must behave the same whether a file is held in memory or open on disk, so that header reading works for small and large images alike.

Several calls in the module point at routines that do not exist. FileMem_CloseFile calls FileMem_ZeroFile. FileAPI_GetString's behaviour implies a bytes-to-string helper that mirrors PVT_FileAPI_StringToByteArray. The header readers probably expect FileAPI_GetBytes, FileAPI_GetByte, FileAPI_GetINT32 and FileAPI_CloseFile. Until these exist, neither the mem-file path nor the kernel32 path can be used end to end.

The central decision is how to tell a mem file from a disk handle. The mem slots are a fixed array of FileAPI_MemCount entries, and slot 0 is never handed out. I therefore treat a number below FileAPI_MemCount whose slot has a non-empty fileName as a mem file, and anything else as an OS handle. That is the same test each routine applies, so every reader branches identically. For the mem branch I copy straight out of fileBytes and advance filePos. For disk, I seek with FileAPI_SetFileOffset only when the offset is non-negative, and then call ReadFile_NoUDT into the caller's array.

The two branches need to agree on edge cases where they can. In memory, FileAPI_GetBytes clamps the count to the bytes left, as FileAPI_GetString does, and leaves the rest of the array untouched. A bad offset makes Array.Copy throw, which I catch and turn into False. On disk, a read that hits end of file fills only bytesRead bytes and still returns True, because ReadFile succeeds there. A count below 1 means "fill the whole array", so callers can presize. A count larger than the array resizes it. FileAPI_GetByte is stricter. On disk it returns True only when exactly one byte came back, and in memory it returns False at or past fileLength. In memory, a negative offset there means the current filePos. FileAPI_GetINT32 reads four bytes and decodes them little-endian through BitConverter, matching how Get# reads an Integer.

FileAPI_CloseFile rejects numbers below 1 outright, since a failed open gives -1. It sends mem slots to FileMem_CloseFile. Otherwise it calls CloseHandle and decrements FileAPI_OpenFileCount only when the close succeeds. FileMem_ZeroFile empties the slot's bytes and resets fileLength, filePos and fileWindowOffset. The name is left for FileMem_CloseFile to clear, because the name is what marks the slot as in use.

For long names I want the extended-length form that CreateFileW accepts. Names already starting with the extended-length prefix pass through unchanged. A drive path is made full with Path.GetFullPath first, because that form allows no "/", "." or "..". A "\\server" path becomes the UNC variant. Anything else passes through unchanged. I could have normalised every name, but relative names without a drive are best left to the OS. The bytes-to-string helper decodes with code page 1252, one character per byte, returns "" for a non-positive count, and lets an out-of-range request throw so that FileAPI_GetString reports False.

Tests should open a small JPEG, which goes through a mem file, and a large noisy one, which goes to disk through the kernel32 stub, and confirm both give the same header values. They should also pin down the following. GetBytes clamps in memory and returns True on a short disk read. GetByte returns False past the end in both branches. GetINT32 decodes little-endian. CloseFile returns False for -1. The path conversion maps drive, UNC and already-prefixed names as described.